The app's startup update check no longer lines up with the current update service and update dialog: it references an update status value and a dialog argument name that don't match them. The check should again compile and work as before. A background check shows the dialog only when an update is available. The other path still waits on the modal dialog before the app opens.

Today the startup code takes one of two paths. In the first, it runs UpdateService.CheckForUpdatesAsync, compares result.Status with UpdateStatus.Available, and if they match it shows a non-modal UpdateDialog on the dispatcher with isPreWarm: false. In the other branch it opens UpdateDialog modally with isPreWarm: true and then reads ProceedToApp. UpdateCheckResult.Status is an UpdateCheckStatus with UpToDate, UpdateAvailable and NoConnection, so the comparison has to use UpdateCheckStatus.UpdateAvailable. The named argument also has to match UpdateDialog's constructor parameter, which is probably isStartupCheck now; I still need to confirm that in the dialog's code.

I'm keeping named arguments instead of switching to positional booleans, because a bare true or false at the call site would hide what the flag means. Only UpdateAvailable should open the dialog, so UpToDate and NoConnection stay silent in the background path. The UpdateCheckStatus and CleanerCategoryType enums are being moved out of their service files. I need to check that their new declarations stay in IxtaTia.Services so existing references still resolve. A test should pin three things down. The project builds. The background check opens the dialog only for UpdateAvailable. The modal path still decides on ProceedToApp.